The static cache maintenance code chooses its boxes by device conditions that do not belong to the static cache. One condition decides whether the cache is rebuilt or left empty, and it also drives which boxes get flagged for update. Another condition limits what the stale-entry delete removes. Both should use the static cache's own conditions, so the right devices are rebuilt and flagged and the right rows are deleted.

Right now the rebuild sets ParentDone from Boxes_ExistForDevCondition(HasChildIfValid). When no box meets that condition, the cache is cleared and never rebuilt. After a full clear with AnyChanged and ParentDone, it flags boxes through Boxes_SetUpdateRequiredForDevCondition with that same condition. If flagging succeeds it sets UpdateAll, otherwise Rslt becomes False. The stale-entry delete builds a DevConditionParams with the "STATICCACHE" alias and IsExcludedFromCache. An empty condition counts as failure and nothing is deleted. The trouble is that HasChildIfValid and IsExcludedFromCache carry no static-cache meaning, so which boxes count is decided by conditions meant for something else. The companion code is moving each cache onto conditions named for it: the code list uses CodeList and ExcludeFromCodeList, the code map uses StaticCache, and groups use GroupCache, ScopeDefs and GroupMulticast. So I switch this file to StaticCache and ExcludeFromCache. I prefer that to keeping the old members or adding a mapping layer, because callers pass the enum straight to DevConds_Build and the Boxes_ helpers.

The gate is the edge case to watch. If no box meets StaticCache, the cache is emptied and not rebuilt. That outcome now depends on the right condition, so a wrong choice here would silently wipe the cache. I still need to check that the enum declares StaticCache and ExcludeFromCache, that DevConds_Build handles both, and that no caller still passes the old members. Tests should pin three things. With a qualifying box, a cleared cache is rebuilt and that box is flagged. With no qualifying box, the cache ends up empty. The delete uses the exclusion condition, and an empty condition text still returns failure without deleting anything.